The parser service carries dead weight: a temporary variable used only to pick the error reporter, a parse result that is cast and stored but never read, and a type check on inner exceptions whose two branches end up calling the same reporting method. This is part of a wider cleanup of the editor services. The parser should read plainly while parsing and error reporting behave exactly as they do now.

In the synchronous parse path I pick the reporter through tmpReporter, a ternary that falls back to the ErrorReporter property when the caller passes null. I only need the null-coalescing operator there. In WorkingParser the result of DoParsingWork is cast to EssentialFile into a local that nothing reads. The call is made for its side effects, so I keep the call and drop the unused cast and local. In the exception handler I check whether ex.InnerException is an EssentialRuntimeException and call ShowError on the CustomErrorReporter in both branches. The one behaviour that could change is overload resolution. If CustomErrorReporter has a ShowError overload that takes EssentialRuntimeException, the typed branch currently reaches it, and after merging every inner exception would go to the Exception overload. I still need to check that class before folding the branches. If such an overload exists, I should move that dispatch into CustomErrorReporter instead of keeping the check in this service.

I leave the ordering as it is: the inner exception is reported first, then the outer one. The same tidy-up belongs in the sibling services, such as the marker refresh and the update check, but none of it depends on this file. A test should confirm three things. A null reporter still falls back to ErrorReporter. A wrapped EssentialRuntimeException is still reported with the same text, before the outer exception. The background parse still runs and coalesces queued requests as it does now.